When the test harness launches the game, the game's version check as an online phone goes out to the real web host. This slows the tests or makes them flaky. Tests should never reach out that way unless a test sets the host itself. The tests that compare saved prefs key by key also each repeat the same loop, and should share one way of doing it.

The Game helper builds a process start, copies every option into ArgumentList, then redirects stdin and stdout. Nothing stops the game's version check, which probably runs when the game acts as an online phone, from contacting its normal web host during a test. I'll add "--www-host 127.0.0.1:9" by default, so the check asks this machine where nothing answers. I'll add it only when options does not already contain "--www-host", so a test that needs a particular host can still pass its own and override it. That check looks only for the exact flag string, so a combined "--www-host=..." form would not count as an override. Whether the game accepts that form at all still needs a look.

Separately, MenuTests and ShopAndUnlockTests each split key=value lines by hand and compare them against Saved. I'll move that into an AssertSaved helper next to Saved and have both tests call it. A key missing from the saved prefs will still throw from the dictionary lookup, the same as before. Worth checking: a test that passes its own --www-host keeps that value and gets no second flag.